The map test for gathering a resource by click, done for a quest, checks only that the profession's experience becomes 10. It never shows whether enough gathered experience moves the profession up a level, or what happens to experience past the threshold. The test should cover a gather that crosses the level boundary and confirm both the new level and the experience carried over.

Right now GatherAResourceByClickForAQuest starts the player with the default profession row. After the node is gathered, the only profession check it makes is that profession 1's experience is 10. So the test pins the experience gain but never the level-up path. A bug that drops the overflow, or never raises the level, would pass unnoticed. The gather pays 10 experience, and the comment I'm writing says level 1 needs 100. If I seed the profession with 95 in the NewAccount setup callback (p["professions"][0]["experience"] = 95), the one gather crosses the boundary. The expected result is level 2 with 5 experience left over. That checks carry-over arithmetic as well as the level bump, which is better than seeding exactly 90 and landing on zero.

I'll assert level and experience together as a tuple so a failure shows both values. The doc comment gets a note that the profession also gains a level. The gather time stays 5 s at the required level, and the quest-progress and quest-log assertions after it should be unaffected. I still need to check that the server's profession logic carries the remainder rather than resetting to zero. I also need to check that the 100 threshold for level 1 is what the server data holds, and that professions[0] in the fixture is profession 1.